The Variables and Transfert code has local names that mislead readers. In `CreerIhmCodeEtat` a combo box of state codes is named `mesure`. The XML path lookup uses `atributsearch` and `calls`. Exception handlers use `eee`. Several methods store a value in a temporary and return it on the next line. Clean these spots so the code says what it does, with no change in behaviour.

This is a readability pass with no change in behaviour. In the comparison helper, the result of `EstComparable` on the two types from `mMesureVariableType` is assigned to `b` and then returned. The call can simply be returned directly. The update handler catches `Exception eee` and puts `eee.Message` into a `MessageBox`. I'll rename it to the usual `ex` and keep the message text, buttons and icon exactly as they are. `CreerIhmCodeEtat` builds a `ComboBox` that is bound to `ModelMetierDao.Instance.CodeEtats`, yet the variable is called `mesure`, a name used elsewhere in this class for real measurements. Calling it `comboCodesEtat` removes that confusion.

Only local identifiers change. The control's `Name` stays "codesCombo", and `DisplayMember` and `ValueMember` are untouched, so any lookup by control name still works. The same cleanup applies to the Transfert code. There I'll drop the `objetMetier` temporary, rename `atributsearch`/`calls` to `nomElement`/`elementsFils` (they hold an element name and its child elements), and rename `tabType` to `champsEnum`. I'll go through other files for similar spots. A test isn't strictly needed. At most, existing tests should still pass, and the combo control should still have the name "codesCombo" and the same binding.